Callers in the scoring rules and in the new gameplay code (groups, goals, grocery events) have to pass every trailing argument to the VFX and time-bonus helpers on the base scoring rules. That includes an empty text, a zero delay, a scale of 1 and showVfx = true, even when they only want the ordinary behaviour. The result is noisy, error-prone call sites. The common cases should be callable with just the values that matter and should behave exactly as the explicit full calls do today.

Today BAG_BaseScoringRules has only full-arity helpers. ShowGroceryScoreVFX takes a grocery, score, text and delay, and forwards to a five-argument form with scale 1f. ShowBagVFX needs a score, text and delay. ShowTextVFX requires duration, scale and delay before it forwards with Vector3.up. ApplyTimeBonusDelay demands an explicit showVfx flag before it starts its coroutine. The new groups and goals being added probably call these in their plain form a lot, so every caller repeats the same defaults.

I'll add short overloads that forward to the existing methods with the obvious defaults. ShowGroceryScoreVFX(grocery, score) passes string.Empty and 0f. ShowBagVFX(score, text) passes a 0f delay. ApplyTimeBonusDelay(delay, seconds) passes true. These are public methods on a MonoBehaviour, and subclasses or other code may bind to them, so adding overloads keeps every existing signature intact. ShowTextVFX is different. It already has an eight-argument overload ending in a direction, so I won't add yet another shorter overload there. Instead I'll give scale a default of 1f and delay a default of 0f. I need to make sure no call with five or six arguments then matches two overloads. The other overload's seventh and eighth parameters are required, so resolution stays clear.

Every new form only forwards, so behaviour can't drift. A test should check that each short call gives the same result as the explicit call with the defaults spelled out: no text and immediate display for the grocery VFX, immediate bag VFX, and the time bonus showing its VFX. The RESULTS-state guard in ShowBagVFX should still apply through the shorter path.